When today or the selected date falls exactly 42 days after the start of the displayed month's grid, the calendar still draws a highlight for it, even though that day is not one of the 42 visible cells. Off-grid dates should never be highlighted.

The grid is 6×7, so valid offsets are 0 through 41, and the comment above the check already says so. Both checks, the one for today's solid highlight and the one for the selected date's highlight (where firstDay is recomputed as (selectedDate - currentMonth).Days), use firstDay <= 42. That lets offset 42 through. For that offset a Rectangle is inserted into calendar.Children, probably positioned from firstDay, which would put it in a seventh row below the grid or outside the visible area. It is a plain off-by-one at the upper bound.

The smallest fix is to make both upper bounds strict: firstDay < 42. The lower bound of >= 0 is already correct. I change both checks so they stay consistent. A test should pin down three cases. Offset 41 still gets a highlight. Offset 42 gets none, for both today and the selected date. Offset 0 still gets one.